The memory-change check in the Trigno memory manager is hard to read and easy to break. Its running flag is named as though it means "something changed", but it actually stays true only while every compared value matches, so it means the opposite. Anyone reading `MemoryHasChanged` or the branch that handles a detected difference (including the TRIGNO_LINK resync) can easily misread or invert the logic. The flag's name should say what it holds, so the method reads correctly. How the method behaves and what it returns must not change.

In `MemoryHasChanged` a boolean starts as true. It is then ANDed with byte-by-byte equality over the first 32 bytes of each `DeviceInfoSegmentData` entry against its comparison copy. It is also ANDed with equality of `SegmentNumber`, `IndexNumber`, `SID` and the serialized sensor data for each memory component. So it stays true only when everything matches. That means "unchanged", yet it is called `changed`. The branch guarded by `!changed` really runs when a difference has been found, which reads backwards and invites someone to "fix" it into a real inversion.

I am renaming the variable to `unchanged` everywhere it is declared, updated and tested. The other option, actually flipping the flag to mean "changed", would turn every `&&` chain into `||` with `!=`. That would keep the same early-stop behaviour of the short-circuit, yet it is riskier for no gain. A rename keeps the logic identical: same initial value, same short-circuit order, same condition for entering the change-handling block.

Because this is a local variable inside one method, nothing outside the method has to change. I still need to look at the rest of the method, especially the return statement and any later uses past the lines I'm editing, so that every reference is renamed. I also want to confirm the value returned to callers still matches the method's name; the rename must not silently alter that. A test should pin down the current behaviour both ways. With identical device info and component data, the method should report no change. With a single differing byte in the first 32 of a device info block, or a differing `SID`, it should report a change and enter the handling path. That includes the TRIGNO_LINK device-info resync.